Audio recording already drops sound files that are too short when the length filter is on. Files in which no sound was heard at all are still kept, and they clutter the recordings folder. I want a setting that discards these silent recordings so that nothing is left of them.

Right now EndSoundFile stops the current sound part and joins the parts. It then deletes _recordFile only when Recording_AudioFilterEnable is on and the time since _fileStart is under Recording_AudioFilterSeconds. A recording that captured only silence survives if it is long enough. I add a second, independent deletion reason: when Recording_AudioDiscardSilence is on and _heardSound is false. I put it as an OrElse inside the same condition, not as a separate step, so the File.Exists guard and the single delete stay shared, and either rule alone removes the file. The config option and the _heardSound flag have to exist. I still need to check where _heardSound gets set on detected sound and reset when a new file starts. Otherwise one file's activity could save the next one. The doc comment should mention the new rule.

The test should turn the option on and record audio for about a second with nothing playing, then stop. It should assert that the folder still holds only the earlier sound file. It also has to restore the radio button and the setting in a Finally block, so later steps are not affected.